Unqualified `Time` references in the HUD alert code, and across other HUD, score, level and controller code, can resolve to a game-side name instead of Unity's clock. These files need to use Unity's clock unambiguously, so they compile and timing behaviour stays exactly as it is.

The alert logic stamps `timeOfLastAlert` with `Time.time` when it shows the on-screen or off-screen sequence. It re-pulses once `Time.time` passes `timeOfLastAlert + defaultAlertInterval * Mathf.Pow(2, alertShownTimes)`. C# looks up a simple name in the enclosing namespaces, innermost first, before it reaches usings at file level. So a type or namespace called `Time` somewhere under `Game`, which is probably coming, would shadow `UnityEngine.Time` here. That breaks the build or silently binds to the wrong thing.

A file-level alias would not help, because it is looked up after `Game`'s own members. An alias placed inside each namespace block would work, but it is easy to miss. I'll spell out `UnityEngine.Time` at every use instead. That is explicit and easy to grep. Nothing else changes: the back-off arithmetic and the `alertShownTimes = 1` reset stay the same. The same qualification is needed wherever `time`, `deltaTime`, `realtimeSinceStartup`, `fixedTime`, `fixedUnscaledTime` or `frameCount` is read under `Game`. A test should check that the build compiles and that alert repeats still follow the same back-off as before.